Images loaded by the view's image cache sometimes stay stuck on the loading placeholder even after the download finishes. Cache reads and writes from the background download can also collide with other cache operations and corrupt or throw. Separately, attribute strings with a space before a property name (for example after a semicolon) produce keys that never match. I want downloaded pictures to reliably replace the placeholder, concurrent cache access to be consistent, and property names matched regardless of surrounding spaces.

Today addToCache checks _imageCache for the href, starts a Task.Run that calls downloadImage, and only afterwards stores _loadingImage under the href. A fast download can finish first. Then the placeholder write lands on top of the finished picture, and the image shows as loading forever. The existing comment also admits that downloadImage writes to _imageCache without _locker, so it races with addImagesToCache, removeImageFromCache and ClearCache. The lookup near the end of the file calls TryGetValue unlocked too.

My fix is to take _locker in addToCache around both the ContainsKey check and the placeholder store, and to move the store ahead of Task.Run. The placeholder then always exists before the download can replace it, and the check and insert happen as one step, so two callers cannot both start a download. In downloadImage I wrap the _imageCache block in lock (_locker). Its "key absent after removal or ClearCache" logic then sees a consistent state. The TryGetValue read also goes under the lock, with the result kept in a local so no lock is held after it. The lock covers only dictionary access, never the download itself. I need to check that addImagesToCache, removeImageFromCache and ClearCache already take _locker, and that nothing holding it waits on a download.

For parsing, the key from each split param goes through Trim before ToLower, so " width" becomes "width". Values are left untouched. Tests should cover a download that completes instantly and still ends up cached as the real image, and a style string with spaces after separators whose keys resolve.